Three business-logic commands misbehave. Creating a revision fails when a host sends it through its command processor rather than straight to the business logic, because the target does not declare that it handles the command. Connect always reports success, even when the underlying connection handler says otherwise. Validating check-out prerequisites can still report an object as ready when another user has already checked it out. Each command should report the true outcome, so hosts can route and act on the results.

Near the top of the command handling there is a long OR chain of command IDs that this target accepts. "TcGateway.BL.CreateRevision" is not in it, so a processor asking which target handles the command does not pick us. Calling us directly works, which is probably why it went unnoticed. The fix is to add that ID to the chain next to its siblings. A test should build the command through the ICommandProcessor, add the root as a command object, and expect OK with revision "B".

In the Connect handler, the result of IBusinessLogicConnectionHandler.Connect is thrown away and ReturnValue is set to true. I will pass through what Connect returns. Failures that arrive as AdapterException still go to the catch block below, which I am not changing.

In the prerequisite check, commandResult.ReturnValue already holds the earlier other-user result by the time the currency block runs, as the comment about CheckIsCheckOutByDifferentUser suggests. Today only Persistence.IsModified stops the check against m_CoreObjectUtil. I will also skip it when that earlier value is true, and update the comment to match. The cast to bool assumes the value is always a bool whenever ReturnCode is not HandledWithError, so I still need to check that every path sets it. The test should have a second session, "engineer2", check out the object and expect false. It should then cancel that check-out, set IsModified, and check that the existing false case for a modified object still holds.